When a scheduled backup fails partway through, the user first gets the error dialog that tells them to report the error. The log then still says " バックアップ処理を完了しました。" ("backup completed"). That message is misleading, because it makes a failed run look like a success in the log the user checks later. The completion message should appear only when the backup actually ran to the end. The next run time should still be scheduled and shown as before. A registry key opened during startup should also be released once it is no longer needed.

Right now the timed handler calls ActivateCreationArchFiles, which returns void. That method catches its own exceptions inside a try/catch, shows a MessageBox with the error text, and returns normally. The caller has no way to tell a failure from a success. So after the call it always writes the next run time, logs the completion message, and updates the icon. The only path that skips the completion message is an exception from the handler's own code, and archive errors never get that far.

The smallest fix is to have ActivateCreationArchFiles return a bool: true after the generation cleanup with DelFolder, false in the catch after the MessageBox. The caller keeps a `completed` flag that starts as false and is set from that return value. It logs completion only when the flag is true. I could rethrow from the catch instead, but then the outer handler would skip writing NextRunTime and putIconNextBackupTime. Scheduling has to carry on even after a failed run.

The flag starting at false also covers the branch where no backup is started at all. That run then stops logging "completed", which I think is right. I need to check that every path through ActivateCreationArchFiles returns a value, so the compiler accepts it. Separately, the startup code opens rKey and never closes it, so I'll close it when it is non-null. A test should force an error inside the archive step and check that the log has the start message but not the completion one, and that NextRunTime is still written.